Endpoints marked [Authorize] only let in requests that carry a signed-in cookie, so demo visitors and test-mode requests naming a user through the Test-User header get 401 even though a user has been set up for them. Authorization should accept any request that has a current user. Requests without a user, including Test-User outside test mode, should still get 401.

Today ServerStartup calls services.AddAuthorization() with no options, so [Authorize] falls back to the framework default policy. That policy asks for an authenticated principal, which in practice means the cookie login. UserMiddleware and DemoUserMiddleware already settle who the request is for: a logged-in user, a demo visitor, or the Test-User header in test mode. They do this through IUserAccessor, but the default policy never looks at it. I will replace the default policy with a single assertion: the resource is the HttpContext, and the IUserAccessor resolved from its RequestServices has a value. I prefer this to adding a separate authentication scheme for demo and test users, because the middleware stays the single place that decides who the user is. The cookie's OnRedirectToLogin still maps a failed check to 401 and OnRedirectToAccessDenied to 403.

If the resource is not an HttpContext, the assertion fails, and that is the right result. IUserAccessor probably looks users up through UserCache. That cache starts empty until the first change, so a fresh server would find nobody. UserDatabase therefore has to give the cache a loader so it fills itself on first use. The tests should check four things. A demo visitor gets 204 from ui-api/license. Test-User gets 204 in test mode. A request with no header gets 401. The header gets 401 on a normal server.